The gameplay tests do not fight the way a player does. They kill enemies by calling damage straight on a plain destructible, so a drone's body in a test is not the machine body its prefab has. The tests should instead shoot enemies dead with the equipped weapon, and each drone should carry a machine's body. Then the damage path, including the multiplier a machine takes, gets exercised the way real play runs it.

Right now the helper that builds a unit as its prefab holds it always adds a plain Destructible next to the unit and sets its _targetableBehaviour by reflection. So Enemy gives every drone, boss or minion, a generic body, and the player gets the same kind. That was fine while the tests only called ReceiveDamage or Hit with a large number. I now want the mission and duel tests to kill the boss with the equipped weapon's shots, through a shot helper that hands each hit to the weapon's own damage call. That call probably chooses the damage from the kind of destructible it hits, using the template's multiplier for a machine. A drone with a plain Destructible would take the wrong path, and the test would prove nothing about machines.

So I am making the body type a second generic parameter, constrained to Destructible, next to the unit type. Enemy passes MechanicalDestructible. The player stays on Destructible, so its behaviour does not change. I prefer this to swapping the component after it is placed, because the body is added while the GameObject is inactive, so both components wake together as the prefab's would. The tests that depend on this include the mission win test, where the equipped weapon's shots kill the minion and then the boss, and the duel test, which now also expects the BulletCamera to play before the win sequence.